The angle/button status command never gets its reply processed. It declares that no response is expected, so Angle and IsButtonPressed never reflect the device. It should receive and validate its reply the same way the other commands in this protocol do.

Right now the command holding Angle and IsButtonPressed overrides ResponseLength to 6 and ResponseExpected to false. That probably makes the transport skip waiting for its reply, so ValidateResponse for it has nothing to work on. Removing both overrides makes it inherit the base command's defaults, and those need a look to confirm they fit a 6-byte reply. I also want the per-command length handling to stop drifting. The other command's ValidateResponse starts with its own guard against an empty frame, and isCRCValid in the util class carries a matching Data.Length > 0 check.

Dropping those guards means ValidateResponse indexes ReceivedData[0] directly, and isCRCValid reads the last byte directly. An empty frame would then throw instead of returning InvalidFrameLength or false. Before relying on that, I have to check that the receive path in the other files rejects empty or short frames before validation runs. Tests should check two things: the angle/button command's reply is actually read and parsed into Angle and IsButtonPressed, and an empty frame is still reported as a communication error rather than raised as an exception.